The TCP table walk after GetTcpExTable uses pointer arithmetic with a redundant `(long)(IntPtr)` double cast on values that are already IntPtr. It is noisy and misleading to read. Simplify the arithmetic so it reads clearly, with the walk behaving exactly as it does now.

After unmarshalling MIB_TCPTABLE_OWNER_PID from `buffer`, the code finds the first row by adding the size of `dwNumEntries` to the buffer address. It then advances `ptrTcpTable` by `Marshal.SizeOf(tcpRow)` on each loop iteration. Both spots write `(long)(IntPtr)x`, where `x` is already an IntPtr, so the inner cast does nothing. It probably just makes a reader wonder whether some conversion is needed. Dropping it and keeping the single `(long)` conversion gives the same address. That conversion is 64-bit-wide on both 32- and 64-bit processes, so no truncation is introduced.

I'm leaving the overall approach alone. Switching to IntPtr.Add or a different offset type would be a larger rewrite than this tidy-up needs. The offsets come straight from Marshal.SizeOf on the count field and the row struct, and those stay untouched. Nothing else in the loop has to change. A test, or a manual check, should confirm that the enumerated row count and the per-row values (ports, PIDs) are identical to before on a 64-bit process.